When a document is written to a temporary file, the code checks for an existing file with the same name and deletes it. It always works in a brand-new folder, so that check is dead code that only confuses readers. Remove it and make the comment match what actually happens.

The constructor builds `_filePath` from the system temp path, a fresh `Guid.NewGuid().ToString("N")` folder and the document's file name. It creates that directory, and if a file already exists at the path it deletes it. Only then does it call `DocumentFileService.SaveToFile`, keeping whatever path comes back. The comment explains the delete as clearing out "an earlier copy with that name". But the folder was created a moment earlier from a new GUID, so nothing can be in it. The `File.Exists`/`File.Delete` pair never does anything, and the comment misdescribes the design.

I'll remove the check and reword the comment to say the file goes into its own new folder and that `SaveToFile` may return a different path. I'm not changing how the path or folder is built. Another entity repeats the same pattern before `File.Create`, so I'm removing the check there as well. The behaviour stays the same. A test should confirm that the document is still saved into a new directory and that the returned path is kept.